Several bookkeeping admin pages misbehave within one browser session. A search run while the list is on a later page should filter the whole list, with no need to reload the page first. A clerk's own entry should still appear even if its category id has no matching category. On the statistics page, pressing the calculate button for a year should show that year's totals and detail rows at once, with no alert. Switching to a year with no saved statistics should offer the calculate button again and show none of the previous year's rows.

The bookkeeping tests currently hide these problems. The list test reloads the list with b.Get(List) after paging to page 2, and only then posts the year/month search through btn_search. The statistics test presses btn_cal for 2053, then reloads the page and posts ddl_year=2053 before it checks lbl_hj, lbl_sr, lbl_zc and the 统1–统3 rows. Both reloads mean the postback path is never checked on its own. The page probably keeps the pager index, or stale grid state, across the search. After calculating, it probably does not rebind the totals and rows, or it raises an alert. I take out both reloads so the assertions run against the page as a user would leave it.

For the statistics page I add an entry in 2055 with no calculated year row. After calculating 2053, I assert b.Alerts is empty and that the labels and rows already show the expected values while btn_cal is gone. Then I switch ddl_year to 2055 and expect btn_cal to come back with no <td>统1</td> left from 2053. That covers the case where switching years does not clear the grid or the totals. Switching back to 2053 lets the rest of the test, starting from lb_January, run from the same state as before.

The clerk test gets its own entry with category 9999, an id that probably matches no category. The listing for a non-admin probably uses an inner join on the category, or looks the category up in a way that fails or drops the row. Giving the clerk's entry an orphan category makes the existing own-entries-only assertions also cover that case. The page code that these tests drive still needs fixing to match: the search should reset paging, the calculate handler should rebind and not alert, the year change should clear stale data, and the category lookup should tolerate a missing category. I still need to check exactly how each of those pages binds its data.